After someone cancels an access code and taps "Yes Please." to contact their estate, the app should open the Estate Contacts page reliably. Today it goes there with a fixed relative route that assumes a particular stack depth, so it breaks when the page was reached a different way.

Both outcomes of the cancellation, success and failure, call Shell.Current.GoToAsync("../../../../EstateContacts"). That route climbs four levels of the Shell navigation stack before pushing EstateContacts, so it only works when the page sits exactly four levels deep. From any other path the pops probably land in the wrong place or fail outright. A sibling view already does the same job with six "../" segments, which shows the depth is not fixed. Tuning the count per page would just move the problem around.

I'll switch both calls to the absolute route "//HomePage/EstateContacts". It resets to HomePage and then pushes EstateContacts, whatever the current depth. I'll make the same change in the sibling view and update the comment that talks about climbing levels. This assumes the HomePage route and the EstateContacts registration exist, which is worth checking. A test should cancel a code from more than one entry path, confirm in both alert branches, and assert that EstateContacts ends up on top of HomePage.